When a job's command line ends with an unquoted option value, such as "-DIFFERENTIALPRIMARY=/full" placed last, the parser does not read it correctly, so the differential primary path is lost. Options should parse the same wherever they appear on the line, including at the very end.

For an unquoted value, frmMain finds where it ends with J = InStr(I, CommandString, " ") - 1. If the value is the last thing on the line, there is no space after it. InStr then returns 0 and J becomes -1. The length passed to Mid, (J - (I + 21)) + 1, turns negative, and the value is not read as intended. The same pattern appears in the branch that uses the I + 17 offset and in the "-AFTER=" handling.

The smallest fix is to set J to Len(CommandString) whenever it comes out below zero, so the value runs to the end of the line. I'll apply it to all three places. Appending a space to CommandString would also work, but that string is also edited when parameters are removed, so I'd rather not change it. The quoted branches search for the closing quote and stay as they are. In the test, I'll append the option to the plain "/src /dest" case. It should check that txtDifferentialPrimary reads "/full", that source and destination are still parsed, and that the other options stay off.